Callers that need a blank text expression state have to build one by hand, passing an empty string and a cursor position each time. We want a simple way to get an empty state, with the cursor at the start, for editing or for display. The file also imports TextExpressionUIStates statically from Zenmerio.Common.Graphics.Expressions, and that import should refer to the Calculator.Core location.

Right now the only way to get an empty state from this class is to call Create with string.Empty, a cursor location of 0 and the editing flag. Create also takes a recycleMe argument. Callers that want "nothing typed yet" repeat that pattern, and they can pass a cursor index that does not make sense for empty text. I'll add a small static factory that takes only the editing flag and forwards to Create with string.Empty and display index 0. This fixes the cursor, so it is always consistent with empty text. I'm not offering a recycle parameter, because an empty state is cheap and the shortcut should stay minimal.

Separately, the static using for TextExpressionUIStates still points at Zenmerio.Common.Graphics.Expressions. Other files now import it from Zenmerio.Calculator.Core.Expressions, so I'll switch this one too. Call sites that build empty states by hand probably deserve a look afterward. A test should check that the new factory gives empty text, cursor at 0, and the editing flag that was passed in, for both true and false.